The test that checks every field a screen binds belongs to its control's packet changes the global selected device name and packet id and never puts them back. Tests that run after it then see leftover state. The test should leave the globals as it found them.

For each menu entry whose type is an edit form and not a report, the test sets GlobalSettings.selectedDeviceName to the title of a device that supports the packet id. It also sets GlobalSettings.packetId to that id, then builds the form. These are static globals, and nothing restores them. After the loop they hold whatever the last entry set. Any test that runs later in the same process and reads them probably gets results that depend on test order. Clearing them to defaults would not fix this, because other code may rely on the values they had before. So I save both values first, run the existing loop in a separate static method, and restore both in a finally block. That way an assertion failure or an exception from Activator.CreateInstance still puts them back.

While I am here, I choose the device with Last instead of First among those that list the id in ListOfSupportedPacketIDs. Any supporting device is valid for building the screen. The first match probably keeps landing on the same early model, so the last match likely exercises a different one. A check worth adding is that both globals hold their prior values after the test, including when it fails.